The language selection screen's button layout code is hard to follow. The counters that place the buttons are named xShift and yShift, but xShift counts buttons within a column and moves them along y, while yShift counts columns and moves them along x. The click handler also calls the pressed language button levelButton, which looks like it was carried over from the level screen. Rename these so each name says what it holds, without changing where the buttons appear or what happens on click. Misleading names make future layout or language-switching edits error-prone.

Right now the button-building loop keeps two counters, xShift and yShift. xShift goes up after every button and feeds the y coordinate through shift.y. When it reaches buttonsPositioning.rows it resets to zero and yShift goes up. yShift feeds the x coordinate through shift.x. So the axis in each name is the opposite of the axis the counter moves. The comment above the position calculation has to explain this mismatch before the code makes sense. LanguageButtonClick has a similar problem: the GUILanguageButton it pulls from the clicked object is called levelButton, even though nothing on this screen involves levels.

The fix is a pure rename. The counter that resets every rows buttons becomes rowIndex, and the one that advances per column becomes columnIndex. levelButton becomes languageButton. I could instead swap which axis each counter drives so the old names become true, but that moves every button whose two counters differ, and the layout is correct as it is. I will keep the existing comment, reworded to use the new names. It still usefully states that with rows set to 4 the fifth button starts a second column at startPoint plus offset plus shift.x.

The arithmetic, the comparison against buttonsPositioning.rows, the order of the increment and reset, and the message target and function name all stay exactly the same. In the click handler, the two places that read the ID, the GetLanguageWithID lookup and PlayerDataManager.Instance.ChangeLanguage, must both switch to the new local. The language code still goes to LocalizationManager, and the switch that logs per-language events is untouched. Nearby classes have similarly vague locals, such as lpd, ld and layout, and are being tidied the same way. Each of those is local to its own method, so nothing here depends on them.

Since behaviour should not change, a test should pin down layout. With rows set to 4 and five languages, the first four buttons should share startPoint.x plus offset.x and step by shift.y. The fifth should sit at startPoint.y plus offset.y with x advanced by shift.x. Clicking a button should still pass its language ID to PlayerDataManager and that language's code to LocalizationManager.